The rule for which status to show during a failure still inside the tolerance window is copied in both the host check and the database check. Today it is the previous status, or Atenção when the previous one was Desconhecido or Inativo. I want one shared definition of that rule, so the two checks cannot drift apart when it changes. The visible behaviour must stay the same.

Today CheckService, when the consecutive failure count is below the limit, picks the status to show itself. Desconhecido and Inativo become Atencao, and anything else keeps anterior.PreviousStatus. DbCheckService does the same thing with its own identical ternary. The rule belongs to the previous state, so it fits on HostCheckState as a computed property, StatusNaTolerancia. Both services then read it instead of deriving it. That seems better than a static helper in one service that the other calls, because HostCheckState is the record both services already receive as `anterior`.

The message format, the failure counts and the SemAcesso branch once falhas reaches the limit stay as they are. In DbCheckService I also drop the already-unused System.Data.Common using. A test should pin the property on its own. Desconhecido and Inativo should map to Atencao, and every other status, such as Atencao itself, should pass through unchanged. It should also check that both services return that status together with the "(falhas/limite)" suffix while under the limit.